The growth code for saplings, crops and flax names its time values as seconds, but TimeCycle.TotalTime counts in-game hours. The field is already named lastUpdateTimecycleHours, so readers see two units at once. The names and comments should consistently say hours, so the growth maths is easy to follow.

In the sapling's AccumalateGrowth, the local holding TimeCycle.TotalTime is called currentTotalSecondsSinceStart. It has lastUpdateTimecycleHours subtracted from it and is stored into lastUpdateTimecycleHours, and the difference is scaled by growthMultiplier. The flax class has a comment claiming TotalTime is in seconds despite the field name. Its summary says 14 seconds of night growth, and the crop example speaks of night seconds. The arithmetic is right; only the labels disagree. I'll keep the unit and rename the variables to hours, because lastUpdateTimecycleHours already says hours and I'm treating TotalTime as hours. Renaming the field to seconds would be the other choice, but it would spread the wrong unit into the stored state.

Behaviour stays the same. The sapling still records the time on its first call and returns without growing. It still grows day and night with no cap on long gaps. In crops and flax, the checks against TimeCycle.DayLength compare hoursPassed, which only makes sense if DayLength is in hours too, so that probably still needs a look. The same rename goes into the crop and flax classes, along with their comments and the flax summary. A test should pin down that a given TotalTime delta, times the multiplier, produces the same growth as before.